Two bugs in the match viewer. First, when a match is set up, each team's offensive and aggressive plans are read from overlapping slots of the member-change plan array, so HOME and AWAY share a value and AWAY gets the wrong plans. Each side should get its own pair. Second, renaming an entry deletes the original files even when the copy step fails, which can lose data. A failed copy should leave the original untouched.

In the team setup, mPlanOffensive comes from auMemberChangePlan[side] and mPlanAggressive from auMemberChangePlan[side + 1]. Side 0 reads slots 0 and 1, and side 1 reads slots 1 and 2, so slot 1 does double duty. The array is meant to hold one pair per side, so the index should be side * 2 for offensive and side * 2 + 1 for aggressive. Before I commit, I still need to confirm the array has at least four entries, or slot 3 for AWAY will be out of range. A test should set up distinct values in slots 0 to 3 and check that HOME gets 0 and 1 and AWAY gets 2 and 3.

In the rename path, I save mCurrentContent in temp, call Copy, then reselect temp and call Delete. Copy returns early on failure, and nothing checks for that, so Delete still removes the original. On success, Copy moves the selection to the new row, so if mCurrentContent still equals temp afterwards, the copy failed. I can use that to return before Delete. This avoids changing Copy's signature to return a result. It does depend on Copy always moving the selection when it succeeds, and I should check that. A test should force Copy to fail, for example with a name that already exists, and confirm the original files remain.